When a queued server request fails with FailedNotReceived, it stays at the head of the request queue, and the queue cannot move past it. Every failed request should leave the queue, and its caller should learn of the failure, so later requests still run and callers react correctly to failures.

Today Result hides the connecting indicator and clears current. It dequeues the head only when the ack is null or its errorType is something other than FailedNotReceived. A FailedNotReceived ack leaves the head in place for Next. But that head is a coroutine that has already run. Starting it again probably does nothing useful, so the queue likely stalls behind it. I could try to rebuild or re-send the request, but the queue only holds the started coroutine, so there is nothing clean to retry. The simpler rule is to drop the head on every ack and let the caller decide what to do. I keep the Count > 0 guard so an empty queue still does not throw. Null acks still drop the head, as they do now.

Because failures now reach callers more often, each callback has to check its ack before using it. The ranking update callback currently applies ack.score even on failure. I restrict that to errorType Success. Other callers probably need the same look. A test should send a FailedNotReceived ack and pin down four things: the head is dequeued, the next queued request starts, current is null, and the indicator is hidden before on_result runs.